Cmdlets refuse to run whenever the session has never called Connect-CMServer, even if a connection is passed explicitly with -Connection. A cmdlet given a connection should work on it. Relative file paths, such as -SMTPSettingsPath, should resolve against the current PowerShell location.

Today the CMCmdlet constructor fills Connection from ConnectServer.Connection and throws InvalidOperationException if that static is null. The constructor runs before PowerShell binds parameters, so a connection supplied through -Connection is never seen. A session that never connected fails even when it hands over a valid connection object. I'll keep the constructor's fallback of copying the static connection, which may simply be null. I'll move the null check into BeginProcessing, which runs after binding. At that point Connection holds either the bound value or the fallback. The same InvalidOperationException keeps the "not valid due to the current state" message when both are missing. Overriding BeginProcessing also means any subclass that already overrides it probably needs to call the base; that still needs a look.

I'm also switching the base class from Cmdlet to PSCmdlet. That probably lets cmdlets reach SessionState, so settings-path parameters can resolve relative paths against the current PowerShell location instead of the process directory. Those cmdlets need updating separately. Tests should pin down three things. With the static connection cleared, Get-CMDomain still fails. Add-CMDomain and Get-CMDomain succeed with -Connection $c. Set-CMSMTPSettings and Test-CMSMTPSettings accept a bare file name after Set-Location.